The C# compiler does not accept automatic properties yet. A class or struct member such as "public int Age { get; set; }" has two accessors with no bodies. The compiler treats those accessors as bodiless, as if they were abstract or extern, so the member cannot be used as an ordinary read/write property. Automatic properties are basic C# 3.0, and LINQ-style sample code uses them heavily, for example a Person class with Age and City properties. They should compile to a property backed by a hidden private field. Each getter and setter should simply read and write that field, both for instance properties and for static ones.

Today DeclareProperty builds a PropertySymbol and then one accessor MethodSymbol per entry in the accessor list. Each accessor's Body is the parsed body, and CheckModifiers is passed whether that body exists. For "get; set;" both bodies are Nothing, so the modifier check sees bodiless accessors. Nothing would ever emit IL for them either. The parser already produces the accessor declarations, so the gap is purely in declaration and emission.

I decide the automatic case once per property, before looping over the accessors. The rule is: the type is not an interface, there are exactly two accessors, there are no parameters (which rules out indexers), the property is neither abstract nor extern, and every accessor is an AccessorDeclaration with no body. Interfaces and abstract/extern properties legitimately have bodiless accessors and must keep their current meaning. A lone "get;" is not treated as automatic and keeps the old path. The flag is then OR'd into the body-present argument of CheckModifiers, so the accessors are checked like ones that have bodies. After the loop, a hook adds a private backing field named "<Name>k__BackingField". The field is made static when the property is static, and it goes into t.Members. The hook also records in a dictionary that both the getter and the setter map to that field. It bails out if either accessor ended up missing.

For emission, EmitSpecialBody already exists as the place where special bodies, such as anonymous type members and iterators, are written in place of the normal EmitBody path. It returns True when it has handled a method, so I add EmitAutomaticAccessor to the same short-circuit rather than inventing synthetic ASTs for the bodies. Generating real statement trees would also work, but direct IL is shorter and avoids name lookup in the body. To tell the getter from the setter I use the return type: anything other than Void is the getter. An instance getter loads arg 0 and does ldfld. A static getter uses ldsfld. An instance setter loads arg 0 and arg 1 and does stfld. A static setter has the value in arg 0 and uses stsfld. The field is reached through ClrField.

Tests should cover the People fixture with Age and City turned into automatic properties, so the existing LINQ queries run against properties instead of fields. That exercises the getters through queries and the setters through object initializers. It would also be worth pinning down that a static automatic property round-trips a value, and that interface properties declared as "{ get; set; }" still compile as interface members without gaining backing fields.